When a process shutdown is given a time limit, the kill timer does not stop once the shutdown is over. If the process exits cleanly well before the limit, the timer keeps running, and when it elapses it still tries to force-kill the process and can touch the shutdown result after that result has been handed back. The timer should only matter while the shutdown is actually in progress. Once the shutdown finishes, whether normally or because it was cancelled, any pending kill should be dropped. The result should then stay as it was reported.

Right now, when `killAfter` has a value, the shutdown async starts the delayed kill with `FSharpAsync.StartChild` and binds that once through `BindUnitAsync`. That starts the timer without waiting for it, so the shutdown runs alongside it. The child uses the parent's cancellation token, which is enough to drop the kill when the whole shutdown is cancelled. Nothing ties the child to the shutdown finishing normally, though. After `SequenceShutdown` completes and `CancellableShutdown` has produced its `ProcessShutdownKind`, the `DelayedKill` child is still sleeping. When it wakes, it goes after a process that has already stopped and may write to the shared `result` ref after the caller has read it.

The root cause is that the timer's lifetime is tied to the caller's token, not to the shutdown itself. I want the timer to run on a token that I own and cancel when the shutdown ends. I'll create a `CancellationTokenSource` up front and start `delayedKill` with `StartAsTask` on `timer.Token`. I'll put that start inside a delayed step that returns `Zero`, so `BindUnitAsync` keeps the same fire-and-forget shape. Then I'll wrap the whole `SequenceShutdown` async in `TryFinally`, with a finally that calls `timer.Cancel()`. The finally runs on normal completion, on exceptions and on cancellation, so that one hook covers all three. One catch is that the timer no longer follows the caller's token at all. Cancelling the shutdown only drops the kill because the finally runs, so I have to be sure the finally really does run on that path.

I considered keeping `StartChild` and awaiting the child at the end, but that would make every shutdown wait out the full time limit. Linking a source to the parent token would also need some place to cancel it on completion, which still comes back to a finally. `TryFinally` around the existing composition is the smallest change, and it leaves the killer/part2 sequencing untouched.

Edge cases: with no time limit the source is still created and cancelled, which is harmless. If the finally runs before the kill task has got going, the token is already cancelled and the kill never runs. A kill that fires during the wait still lands in `result`, because the comment says the ref is read after the completion task is awaited. That happens before the finally runs. There is still a narrow race where the delay elapses just as the shutdown finishes; cancelling cannot undo a kill that has already started. The task returned by `StartAsTask` is discarded, so a failure inside `DelayedKill` goes unobserved, and I should check that this matches what the code expects. The source is never disposed. That probably matters little here, but it is worth a look. No other code has to change.

Tests should cover four cases. First, a shutdown with a time limit that completes quickly reports Normal and causes no kill attempt even after the limit has passed. Second, a shutdown that hangs past the limit is still force-killed and reports the killed kind. Third, cancelling the shutdown before the limit drops the pending kill. Fourth, with no time limit the result can only be Normal.